The car park game rule script is hard to read because its local variables and a few fields have vague, misspelled or meaningless names. Examples are `temp` and `tdvo` for car data records, `rewardMocney`, `_dex`, `mixDiatance`, `diatance`, and a loop variable called `a`. These names slow down anyone reviewing the reward, car-position or nearest-item logic, and they invite mistakes. I want them replaced with clear, correctly spelled names that say what each value holds. Gameplay behaviour, reward amounts and data access must stay exactly as they are.

The class has several short or garbled names. When free mode starts, it instantiates the "Level/FreeModeLevel" prefab into a variable called `temp`. The two loops that fill `dinosaurs` from `keys` each call `TryGetCustom` against `GDEDataManager.DataDictionary` with an out variable also called `temp`, and so does `StoreCarPosition`, which then writes `oldPosition` and `oldAngle` onto it. `initcar` pulls the current car record into `tdvo`. `levelGetReward` stores the 200 reward in `rewardMocney`. The nearest-item search tracks its result in `_dex` and compares against two fields, `mixDiatance` and `diatance`. The loop that disables the user car's `AudioSource` components names its element `a`. None of these are wrong at runtime, but "mix" reads like "mix" rather than "min", and `temp` hides the fact that these values are `GDECarData` records.

The fix is a rename only. `GDECarData` locals become `carData`, the instantiated prefab becomes `freeModeLevel`, the reward becomes `rewardMoney`, the search index becomes `nearestIndex`, the two fields become `minDistance` and `distance`, and the loop element becomes `audioSource`. I am keeping each name close to the type or role of the value so that the call sites read naturally, for example `carData.oldPosition = _position`.

The nearest-item method suggests a bigger cleanup. `minDistance` and `distance` are only needed inside that one calculation, so they could be locals. I am not doing that here. They are declared as class fields without an access modifier, so they are private to this class, but I still need to search the class for any other reader, such as `Update`, before assuming they are scratch values. Turning them into locals is a separate change in scope, and I want this one to be purely mechanical. For the same reason, I am leaving the existing precondition comment and the loop starting at index 0 untouched. That loop redundantly compares the first item with itself, but it is harmless.

A few edge cases matter for a rename. Every other use of the old field names in the file has to be updated, or the class will not compile. I also need to confirm that the new names do not collide with or shadow existing members. If the class already has a field called `carData` or `distance`, a local with the same name would compile but quietly shadow it. In the free-mode branch, I need to check whether `temp` is referenced later in that block and rename those uses too. The `initcar` local is likely used further down the method as well, so all of its references must move together.

Nothing outside this file should need to change. All of the renamed items are locals or private fields, so no other scripts can reference them. Being private and unmarked, the fields are probably not serialized by Unity, which means no scene or prefab data depends on their names.

Tests should show that behaviour is identical after the rename. The nearest-item search should still return the index of the closest item in `itemlist2`, and on a tie the earlier item should still win, because the comparison stays a strict less-than. `levelGetReward` should still add 200 to the user's money and show "200" in the label. `StoreCarPosition` should still write the given position and angle onto the named car's record. A compile check of the project is the main guard against a missed reference.